The shared data library that the forms depend on now goes by the name Fenix_Datos_GT, not Sylania_Datos_GT. The commission-agent receipts listing form still imports and qualifies everything through the old name. That form needs to resolve the receipts SQL, the constants, the general types, the supplier-table helpers and the listings helpers from the renamed library. Otherwise the form will not build against the library, and neither will the other forms that use it.

Today the form frmListados_movimientos_recibos_por_comisionista brings in the data layer through several Sylania_Datos_GT imports: mCONSTANTES, mDB, oTABLA_PROVEEDORES, mTiposGeneral, oRECIBOS, oLISTADOS_GENERAL and the root namespace. In one place it also qualifies a call in full. It builds the receipts query by wrapping Sylania_Datos_GT.oRECIBOS.get_SQL(TiposConversionMonetariaENUM.SIN_CONVERSION) in a subquery, then filters it on REGISTRO_CUIT and ANULADO. The library has been renamed to Fenix_Datos_GT, so both the imports and that fully qualified call need the new root name.

I'll do a straight one-to-one swap of the namespace root and leave the SQL text, the filters and the enum argument as they are. I considered dropping the qualifier on get_SQL, since oRECIBOS is already imported. I'm not doing that. Keeping the full name matches how the other forms call the library, and it avoids any chance of the call resolving to a different get_SQL. The same rename is probably needed in every file that still mentions Sylania_Datos_GT, including qualified references inside method bodies and not only at the top of the file. A search across the whole project should confirm none are left. A clean build is the main check. A quick run of this listing should confirm the receipts still come back with the same VENDEDOR_COMISION_TOTAL values as before.